The property setters for Min, Max, the limit-active switch, IsActive and SIValue each capture the over-limit state in a local named `flag` before changing a field. The name says nothing about what it holds, so a reader has to trace the code to see that it is the previous IsOverLimit value used to decide whether to raise a change notification. Please make these setters read plainly. Their behaviour, including which notifications fire and when, must stay exactly the same, because UI bindings depend on it.

Each of the five setters follows the same pattern. It checks that the new value differs from the current one, stores IsOverLimit in a local, assigns the backing field (min, max, isLimitedActive, isActive or siValue), and calls NotifyPropertyChanged for "IsOverLimit" only when the stored value differs from the recomputed one. IsActive also always announces "IsActive". SIValue announces "SIValue" only while IsActive is true, but it checks "IsOverLimit" either way. The local is called `flag` in all five places, which hides its role as a before-snapshot.

I'm renaming it to `wasOverLimit` in every setter. The new name states that it holds the prior over-limit state, and the inequality check then reads as "state flipped". A helper method taking an assignment delegate could fold the five copies into one. I'm not doing that, because it adds indirection and a small allocation cost to hot setters for little gain, and the SIValue and IsActive setters each have their own extra notification that would make the helper awkward. A plain rename in all five places keeps each setter self-contained and easy to compare. Some neighbouring code gets similar small tidying, such as a redundant temporary in a Clone method and stray double semicolons. None of it changes behaviour.

Nothing else needs to change, since the local is scoped to each setter. A test should pin down the notification contract. Changing Min or Max so that the limit is crossed raises "IsOverLimit" exactly once, and a change that stays on the same side raises nothing. Setting SIValue while inactive raises no "SIValue" but can still raise "IsOverLimit". Setting a property to its current value raises nothing at all.